The countdown display is wrong. Its hour, minute and second labels are built by adding separate pieces of the remaining time to the values the user set, so they never borrow across units. A one-hour countdown should step to 0:59:59, and a three-second one should show 3, 2, 1 and then end, but neither does. The Start button also does nothing when clicked. Filling in the current time does not set AM or PM to match, so noon and midnight are mishandled. These are basic timer functions and need to work.

On each tick the countdown branch takes stimeleft = sendtime - Date.Now, which stays right because it is read from the wall clock. Each label, though, adds one TimeSpan component to one NumericUpDown value: Seconds plus NumericUpDown2, Minutes plus NumericUpDown1, Hours plus NumericUpDown3. Those components are 0–23 and 0–59 slices, not totals, so adding them per unit cannot carry or borrow. A one-hour setting can never show 0:59:59. The form's time, min and hour fields are also never updated on this path, although the rest of the program probably relies on them.

I will turn the setting into total seconds and subtract the remaining seconds, rounded to the nearest second. Then I split that single TimeSpan into parts and write them to time, min and hour before filling the labels. Rounding keeps late or early ticks from skipping or repeating a number, and it puts the end on the last tick before sendtime. I take hours as Math.Floor of TotalHours instead of the Hours component, so a span longer than a day does not wrap back to 0. Borrowing now comes free from the TimeSpan.

Three smaller items belong with this. First, Button1 has no click handler, so I add one that calls startbutton. Second, shutval gets a default of 10, so it is never zero before the user sets it. Third, when the current time fills the end time, ComboBox1 must be set as well: hours 0 to 11 give AM and hour 12 gives PM. Hour 0 is already shown as 12. The same-time checks in the module need the hour taken Mod 12, or 12 AM and 12 PM are counted wrongly. The pause text also has to be kept in step on Form2.

Tests should do the following. Run a three-second countdown on single kernel steps and expect 3, 2, 1, with the progress bar at 67 after the third step, and the end dialog once the timer runs again. Check that one hour reads 0:59:59 after two steps. Check that the zero-start refusal and error 2 still behave. Check that clicking Start really counts up.